The frequency-response PATCH endpoint applies a request's per-cluster overrides to the wrong sources. When a request names a specific excitation location, the code always edits the first excitation location in the session model, whatever the request named. Speaker-type overrides on multi-array clusters also pass the wrong object and never take effect. When the calculation throws, the temporary modifications on excitation bars and systems are left in the session, so later calculations run on a corrupted model. The endpoint should edit the named location, apply the requested speaker model, and always leave the session model unmodified, even after an error.

In the location branch of the switch on clusterInTM5.type, the lookup for the excitation location takes the first ConnectedClusters entry that is a LatitudeLocation with properties.type equal to LocationType.excitation. It never compares names. The comment even says so: only the first excitation location is edited, whichever request cluster named it. With more than one excitation location, a request naming the second one silently edits the first. The fix is to add x.name == clusterInTM5.name to the predicate. If nothing matches, location is null, and the existing `is LatitudeLocation` checks already give null bar and system, so a name that matches nothing just skips the edit.

In the multi-array branch, the code builds model with Where(...) but never materializes it. An IEnumerable is never null, so the `model != null` guard always passes. Then SetSpeakerTypeInPosition receives `type` instead of the matched speaker type. I want FirstOrDefault() on that query, so the null check means "no speaker type with that name," and I want to pass model itself. I'm assuming SetSpeakerTypeInPosition accepts an element of availableSpeakerTypes. That is probably the intended signature, but I should confirm it compiles against the declared parameter type.

The restore step on the success path walks the excitation locations with FirstOrDefault and a predicate that always returns false. This runs RestoreModifications on every matching BarSourceModel or SystemSourceModel, but it sits inside the try. Any exception during the calculation jumps straight to the catch, which logs the error and returns BadRequest with the modifications still applied. Those leaked modifications persist in CurrentModel and skew every later request.

I'll add a private helper that does the same restore with a plain foreach over a ToList() snapshot, and call it from the catch. I'm not using the FirstOrDefault trick here because it hides intent. I'll guard the call on Session and CurrentModel being non-null, since the exception may have come from a missing session. I'm leaving the success-path block as it is and only updating its comment to say the catch now restores too. Calling RestoreModifications on a source that was never modified still needs a look: I expect it to be a no-op, but it should not throw or reset real state. If the restore itself throws inside the catch, that exception would escape the BadRequest return. I accept that risk for now rather than swallow it.

Tests should cover three cases. First, a request naming the second of two excitation locations changes only that one. Second, a multi-array element with a known model name sets that speaker type, and an unknown name leaves the position alone and the cluster type unchanged. Third, a calculation that throws leaves every excitation bar and system source in its restored state and returns BadRequest.